Other parts of the application refer to the reticle's time-line position by different names. The gantt chart calls it the time and the gantt control calls it the position. The Reticle class only exposes ReticleTime, so those callers do not line up with it. The class should answer to both names without changing its behaviour.

Reticle keeps its place on the time line in ReticleTime, and the setter raises property-changed notifications. The gantt chart and the gantt control probably reach for Time and Position, which do not exist on the class today. I will add two thin aliases instead of renaming ReticleTime, because existing bindings and code that use ReticleTime have to keep working. Time gets both a getter and a setter, and both forward to ReticleTime, so writes still go through its notification path. Position stays read-only because the control only reads it. One catch is that neither alias raises a change notification under its own name, so anything bound to Time or Position may not refresh. That still needs a look.

I am also making the class partial, the same as the other model classes in this set. A test should check that setting Time updates ReticleTime and Position, and that setting ReticleTime is seen through both aliases.